Some parts of the dragon code are misleading and need a small cleanup before more work happens there. The body setup has a "CameraTargetParams" block that assigns the camera params to themselves, so it does nothing. Its comment still suggests it does something. In the scaling routine, the variable that only sets the BoostDamage item count is called an "ability" multiplier, which hides what it is for. The dragon should behave exactly as before. Only the code and comments should say what they actually do.

In the body setup, the code fetches `CameraTargetParams` from `bodyPrefab` and, if it exists, sets `ctp.cameraParams = ctp.cameraParams`. That self-assignment has no effect, and the nearby comments ("so followers keep distance", "keep vagrant default") suggest a tuning step that never happens. I'm deleting the whole block rather than making it set something real. Whatever camera params the prefab already has stay in place either way, which is what the comment says is wanted. Picking real values would be a behaviour change and would need its own tuning. The `SetupSkills()` call and the entity-state registration after it do not depend on `ctp`, so nothing else needs to change there.

In the scaling method, `abilityMult` is `1f + run.difficultyCoefficient / 30f`. Its only use is to turn that value into a BoostDamage stack count by rounding `(x - 1) * 10`. I'm renaming it to `damageMult` and updating the comment that gives the worked example (difficultyCoefficient 6 gives 1.2 and 2 items) so the two match. The health path with `m` and BoostHp stays as it is. The `Mathf.Max(0, …)` clamp and the rounding also stay, so a zero or negative result still gives no items.

This belongs with similar renames in other dragon files, such as `ex` to `angleDeg`, `purple` to `color`, and `up` to `heading`. No new test is needed. The existing behaviour checks are enough: the same BoostHp and BoostDamage counts at a given difficulty, and the same camera behaviour on the spawned body. I should also grep to make sure nothing else uses the old name.